UseCreditApi takes a percent argument but never sends it to the discount cloud. The server therefore gets no used-percent value when credit is spent. The percent the caller passes should reach the server in the request, so credit usage is recorded with its percentage.

UseCreditApi relies on a token already stored by GetRealTimeCreditSmartWifiApi. It builds a request object from code, zennenexBranchId, factureId and usedCredit. The percent parameter is accepted and then dropped, and the summary comment says so outright. So whatever percent the caller passes, the server sees the credit amount but no percent. The request model already has a property for this, spelled UsedPersent; the reason for that spelling is unclear. I'll set it from percent next to the other fields rather than rename it. Renaming would probably change the serialized field name the server expects, which I'd need to confirm first.

I'll also update the summary comment to say percent is now sent as the used percent. Call sites are worth a look, since they may pass placeholder values that were harmless while percent was ignored. A test should check that the serialized request carries the given percent under the model's existing field name, alongside the unchanged credit value.